The delete path assigns the result of DeleteModelVersionAsync to a throwaway local and then copies it into `deleted`, in both the caller-supplied-transaction branch and the new-transaction branch. I want that redundancy gone so the code reads directly, without changing behaviour. This matches similar tidying elsewhere in the repositories.

Right now, when a transaction is passed in, the method awaits DeleteModelVersionAsync(item, transaction), stores the outcome in a local `result`, and then assigns that to `deleted`. The else branch opens a new transaction with _connection.BeginTransaction() and does the same thing through another local `result` before calling Commit. The intermediate variable adds nothing. It is just noise that makes a reader wonder whether `result` gets used again. I'll assign the awaited value straight to `deleted` in both branches and keep ConfigureAwait(false).

Behaviour must not change. The order of events inside the using block stays the same: the delete is awaited first and only then is Commit called. If the delete throws, Commit is still skipped and the using block disposes the transaction. I'm not adding any new checks on the boolean. Existing tests on the delete path, covering both the passed-in transaction and the self-created one, should pass unchanged and still show `deleted` reflecting the helper's return value.